The four surface-from-curves commands (RULESURF, TABSURF, REVSURF, EDGESURF) are written as long inline blocks inside the command registration list, unlike their neighbours (PFACE, 3DMESH, EDGE, MESH), which point to named handlers. This makes the list hard to scan and the logic hard to test or fix. RULESURF in particular goes on to use the second curve without checking it after a pick may have been cancelled. The registration list should read as a plain table of command names to handlers, with each surface command's behaviour kept in its own reachable, testable place.

Right now the registration block mixes two styles. Most entries map a name to a named handler such as PolyfaceCommand or EdgeCommand, but the four surface commands carry their whole bodies as async lambdas. RULESURF calls Mesh2Curves, checks only that the first curve is non-null, and hands the second to CadMeshes.Ruled with a null-forgiving operator. TABSURF takes only the profile from Mesh2Curves and asks for a direction point. REVSURF reads the first two points of the axis curve, prompts for a segment count with a floor of 2 and SURFU passed along, then a start angle and an included angle. EDGESURF picks four distinct curves, samples them, and calls CadMeshes.Coons, reporting a message when it returns null.

The need is mostly structural: these bodies cannot be called or tested on their own, and the inline RULESURF comment already admits a hole where the second curve is used unchecked. Pulling each into a named method lets me register them as Ruled, TABSURF, REVSURF and EDGESURF, matching how the rest of the table reads. The names are mixed in style; I keep the ones the handlers carry so the registration stays a one-liner per command, and I will double-check that these methods exist in the partial class with the same delegate signature the register call expects, probably elsewhere in this file since nothing else changes.

I could instead keep lambdas and just shorten them, but that leaves the logic anonymous and untestable, and it would not match the other entries. Moving the bodies verbatim into methods is the smallest step that makes them addressable.

Edge cases I have to carry over carefully: in RULESURF the second curve should be checked before use rather than forced; REVSURF indexes Points[0] and Points[1] of the axis, so an axis that is null or has fewer than two points still needs a look; each prompt in REVSURF returns early when not Ok, and that cancel behaviour must be kept; EDGESURF's exclusion filters that keep the four edges distinct and the message on a null Coons result should stay word for word. TABSURF must still ignore the second curve from Mesh2Curves.

A test should pin down that each of the four command names still resolves and runs the same prompts in the same order, that cancelling any prompt adds no mesh, that RULESURF with a missing second curve adds nothing instead of failing, and that EDGESURF prints "The four edges must form a closed boundary of at least four points." when the edges do not close.